The desktop view models still rely on helpers from the shared localization and view-locator libraries just to cast a command parameter to a Window when a prompt is cancelled or accepted. This couples the view models to libraries they otherwise barely need. The goal is that the cancel and success commands close the dialog exactly as before, without those libraries.

In OnCancelCommand and the matching success handler, the prompt view model sets Status to UserPromptStatus.Canceled or Success. It then casts the command parameter with Validator.SafeCast<Window>(o) and, when the result is not null, sets DialogResult before closing the window. That helper is probably the only reason this file imports IXVEVO.Models.Localize, and the ViewLocator using looks unused here. Other view-model files carry stale usings of the same kind, and I'm trimming those as well. The plain C# "as" operator gives the same result for this case: null when o is null or not a Window, and the Window otherwise. So the existing null checks and the DialogResult-then-Close order stay as they are, and I'd rather use the language operator than add a local copy of SafeCast. I still need to confirm SafeCast has no side effects such as logging. A test should check that each command with a non-Window or null parameter still sets Status and does not throw.